Two display problems need fixing. A lobby horizontal scroller given a starting index does not reliably stay on that page, and a first tap on "next" does not step on from it. Compact amounts also lose their fraction: 1500 should read "1.5 K" and the largest int should read "214.7 Cr", not whole units. Players see the wrong page and rounded amounts.

The scroller's lerpLeft and lerpRight start as true. Its lerp progress t is static, so every scroller shares it. The clamp uses StartingIndex > _arrayOfElements.Length, which lets an index equal to the length through. Together these probably let a leftover lerp pull a freshly started scroller away from its starting page. I am making the flags start false, making t per instance, and clamping with >=. The test starts "Lobby" again, sets StartingIndex to 2, waits briefly, and taps next. It should land on -560, one page past the -360 that SnapToElement(2) already gives in the earlier check.

For numbers, FromInt takes an int, so dividing by a thousand, lakh or crore probably truncates. Taking a double keeps the decimal. The existing int callers still compile because int converts to double implicitly. I am replacing the 99999 and 9999999 cases with 1500 and keeping int.MaxValue, since those pin the fractional output ("1.5 K", "214.7 Cr"). The whole-unit cases 1000, 100000 and 10000000 stay, to keep the plain "1 K", "1 L" and "1 Cr".